The special "programme" laboratory routines offered from the File menu, such as CaldaTix and Cyretix, have no test coverage. Nobody checks that running one end to end produces a laboratory whose antibiotic set survives a save and a reread of the configuration file. A regression in how these routines save drugs, or in how the configuration reader parses them, would go unnoticed until a user opened the file. I want automated tests that drive each of these two routines through their dialogs, then confirm the saved drug codes read back identically and without errors.

CALNEVIO_MainForm has a non-public CreateNewLabSpecial that takes a lab type, an update flag and a third boolean, and returns a result. It is interactive. It opens a CreateOrCopyExistingLaboratory dialog where the user gives the country, the laboratory name, the code and human or animal, and then it probably shows a series of message boxes along the way. The existing tests in this class already cover save and reopen of lab drugs through SaveAndReopen, but nothing covers the special routines. This path is what the user actually runs, so it is the one I want to cover.

Because the routine blocks on modal windows, I can't just call it. I'll start a System.Windows.Forms.Timer before invoking it by reflection. The modal loops pump messages, so the timer ticks while the dialogs are open. On each tick I look for the last visible open form that is not the main form and that I haven't already handled. When that form is the creation dialog, I fill it using the Find helper already in this class: Spain in CountryNameDropDownBox, "Hospital Uno", code "H1", and the HumanCheckbox checked. Then I fire OkButton_Click through the existing Handler helper. I add the dialog to a handled set so that later ticks don't fill it a second time. For any other form, I collect its buttons recursively and click OK or Yes. If there are none, I close the form.

One question needs care. Near the end, after the save, the routine seems to ask whether to review the result, and I want No there so no editor opens. I'll tell it apart by form type "MessageBoxForm" combined with how many window entries have been recorded, more than two. That is a heuristic. If the routine's dialog sequence changes, it may need adjusting. Recording the sequence of window type names, with consecutive duplicates collapsed, and appending "rc=" plus the result also helps diagnose a hang or a wrong path.

A simpler idea is to call the configuration save directly after setting up Globals by hand. That would skip the routine's own drug selection, and the selection is what I'm verifying. Driving the real UI keeps the test honest.

For the readback I'll run the routine and assert the last entry is "rc=True". Then I capture the lab drug codes after the placeholder first entry, which is the same Skip(1) convention the earlier test uses. Next I remember Globals.Laboratory.ConfigurationFile and reset state with modConfigurationRoutines.CreateNewLabDefault, which probably clears the file path, so I restore it. Finally I call ReadConfigurationFile. The test should pin down four things: the read succeeds, s_errorEncounteredDuringAnalysis stays false, the captured set is non-empty so an empty-equals-empty pass can't happen, and the reread codes equal the saved ones in order.

Nothing outside this test file needs to change. I'll add one fact each for SpecialLabTypes.CaldaTixLab and SpecialLabTypes.CYRETIX. The update flag stays false by default, and I'll keep the parameter so update runs can reuse the driver later.